Player health lives in a static field that anything can overwrite, so the game-play screen does not own its own health value. The screen should hold health itself and publish it to the shared value every frame. The HUD tests need to drive health through the screen. The interstitial log should show which ad unit was shown, and the tests should check that it does.

Today the HUD tests set the static GamePlay.playerHealth directly and expect the next frames to react: a zombie attack sound at 150, and a level fail with the best score saved at 0. I am making GamePlayScript the owner of health. At the very top of Update it copies its PlayerHealth into GamePlay.playerHealth. Once that happens, a write to the static field is overwritten on the next frame, so these tests would quietly stop exercising anything. They have to set hud.PlayerHealth instead. Because the copy runs first in Update, a single Frames(1) is still enough for the fail path to see 0. The same should hold for the attack sound check within Frames(3).

Any other code that writes GamePlay.playerHealth, such as enemy damage, hits the same overwrite and still needs a look. In the mission-fail test I am also tightening the interstitial assertion to "interstitial shown (ca-app-pub", so it pins down that the log names the ad unit id and not just the event.